In the XMP parser, the variable that receives each array item's value is named subPropertyName. Anyone reading the array-handling loop assumes it holds a property name, when it actually holds the item's data. The name should say that it carries the array item's value, so the loop and the element it builds are easier to follow and harder to misuse.

In the array branch, arrIter.Next fills four out-parameters: the namespace, itemPath (later used for the qualifier lookup), then the item's value, then itemFlags. The third slot is declared as subPropertyName. The existing comment already admits that the item's value lands there, and the variable is passed straight into XmpArrayItemMetaDataElement as its value argument alongside the index i. The name contradicts both the comment and how the variable is used. I'm renaming it to arrayItemValue in the declaration, in the out-argument, in the comment, and at the constructor call. I'd rather rename than add a clarifying comment, because the name is what shows up at the use site.

Behaviour does not change, since this is a local rename with the same order and types. I still need to look for other uses of subPropertyName later in this method, and possibly in related parsers, so the rename is consistent. Existing tests on parsed array item values should keep passing unchanged. No new test is needed beyond confirming the build compiles.